The game tests cover board setup and a few simple checks, but none of the special pieces or the no-move shuffle. Nothing catches a break in these behaviours: four in a row making a piece that clears a line, an L shape making a piece that clears an area, firing those two, five in a row making a ghost that clears its swap partner's colour, or a board with no valid move being shuffled without losing pieces. I want end-to-end tests that play these through the way a player would and check the exact board state and scoring that result.

The suite can already start a board from level text with StartBoard, tap UI elements, count pieces with Pieces, wait on a condition with Play.Until and check log lines with Play.Logged or Engine.log. What it lacks is a short way to read the piece at a grid cell and a way to swap two cells by input. I'll add At, which wraps map.GetPosChess with a GridPosView. I'll also add DragCell, which projects Cell(x, y) through map.m_cameraGame to screen space and calls Scenes.Drag. Swapping by drag, not through a direct swap call, puts the real input path under test, and that is how a player triggers these pieces.

The hard part is building boards where only the match I intend can happen. I'll use colours 3 to 6 in a staggered two-row pattern over the whole 9×9 grid, arranged so that no swap lines up three. Then I'll drop colours 1 and 2 into precise spots for each scenario. That pattern on its own becomes the NoMove constant. The two special-piece levels get STEP=9 and a REMOVE goal on CSX3 with target 99, which I expect keeps the level running through the whole test. The exact counts and the null checks later also assume that cleared cells stay empty on these boards. I need to confirm that before relying on it.

For the first test, swapping (4,2) with (4,3) should make four of colour 2 in row 2 and an L of colour 1. I'll wait until (4,4) holds a ChessBasic with IsSunGlasses and (4,5) has IsWindGlasses. A second swap, (6,5) with (6,4), lines the sunglasses up with two of colour 2. The sunglasses should clear column 4 and set off the windglasses. I'll then check every cell in rows 2 to 8. A cell must be empty exactly when x is 4, or when dx+dy<4 with dx<3 and dy<3 around (4,5). That is a five-by-five square with its corners trimmed. I'll also require the log lines "ChessBasic (CS12) +1000" and "ChessBasic (CS31) +2000", so scoring is checked along with removal.

For the ghost, swapping (4,7) with (4,8) makes five of colour 1 along the bottom row. I'll wait for a ChessGhost at (4,8) with a colour 2 piece fallen in at (3,8). The count should settle at 77, which is 81 less the five matched plus the ghost. Swapping the ghost with that partner should remove the four colour 2 pieces on the board and then the ghost, leaving 72. There must be exactly four "ChessBasic (CS02) +100" entries. Counting them exactly catches the ghost clearing too much or scoring the same piece twice.

For the shuffle, I'll start on NoMove and wait for "SHUFFLE - SWAP" in the log, then for map.m_shuffle to go inactive. After a few more frames I'll assert there is no "[EXCEPTION]" log and that all 81 pieces remain. A shuffle must rearrange the board, never drop or duplicate a piece.

Every wait gets a frame budget through Play.Until so a failure doesn't hang the run. I'll add Scenes.Frames pauses after a special piece forms so its creation animation ends before the next drag. Otherwise the drag could be ignored while the board is busy. Nothing else in the project should need to change for these tests.